The music and sound buttons on the settings screen (and in the pause menu) call manager methods whose names say they stop audio, but pressing a button a second time turns the audio back on. The names should say that each call flips the state, so nobody misreads or misuses them.

In `SettingScript`, pressing btnMusic or btnSound flips the matching offImg and calls `MusicManager.instance.StopBGMusic()` or `StopSounds()`. `StopSounds` already flips the "isSoundOn" pref between 0 and 1, saves it, and sets the AudioSource volume to match. `StopBGMusic` reads "isMusicOff" and sets the bgMusic volume from it. Each press is really a toggle, so "Stop" misleads anyone who reads the handler or calls it once to silence audio. Renaming the methods to say toggle fixes this without changing behaviour.

I could instead split each into separate stop and start methods, but the callers only flip an image and do not track audio state. A single toggle matches how they are used. `PauseScript` calls the same methods and needs the same rename, and I should search for any other callers. The pref handling in `ToggleBGMusic` is worth a separate look. A test should pin down that two presses in a row leave the volume and pref where they started.